The model preview that renders a mesh into a render texture has three problems. Assigning the same model again destroys the object that was just handed in. When the preview camera is rotated, the pivot is pushed along world z, so the model ends up off-camera. Tall meshes get clipped when their height extent is larger than the width-based orthographic size. Previews should stay intact, centred and fully visible in all three cases.

The model setter destroys the previous model whenever it is non-null and takes ownership of the new value. If a caller assigns the object that is already set, `model` and `value` are the same instance, so the setter destroys the very object it is about to keep. I only need to skip the destroy when they are identical, and the normal replacement path stays as it is. Placement has a similar flaw. `distanceToObject` (the largest extent plus `distance` plus the near clip plane) is added to the pivot's world z. That only works when the camera looks down +z. Offsetting by `renderingCamera.transform.forward * distanceToObject` puts the pivot in front of the camera for any orientation, and it is the same as before when forward is world z. `CompareCenters` must still run afterwards.

The orthographic size is `dist / t`, where `t` is the texture aspect ratio. On a wide texture that can be smaller than the mesh's y extent, which clips the top and bottom. Taking `Mathf.Max(mesh.bounds.extents.y, dist / t)` keeps the whole height visible. I'll update the two comments to match.

Tests should check four things. Reassigning the same model leaves it alive. A rotated camera gets its pivot along its own forward axis. A tall mesh on a 512x256 texture gets an orthographicSize equal to its y extent. The comment's example of 1.5 still gives 0.75.